The rack stencils cannot be drawn from the mechanical stencil list. They are missing from it, and they cannot be built with the document the list passes in. Drawing RackStencil also fails or gives wrong output: its door block ends up in the master more than once. Rack, rack tray, enclosure and cube stencils need to draw correctly from the list.

The stencil list builds each provider with the document passed in, so RackStencil needs a constructor that takes a vdDocument and hands it to the base. RackTrayStencil and the half-rack enclosure stencils need the same constructor. In RackStencil.Draw, block2 is added to settings.Master inside the loop branch where the door parts are assembled. It is then added again after its BasePoint is set to the rotated base point. That gives a duplicate block. I'll drop the in-loop add and keep the later one, since that one runs after the base point is fixed.

The final pass walks settings.Master.Entities and handles the vdPolyline items. It probably changes that collection as it goes, so I'll iterate over a ToArray snapshot to avoid a modified-collection error. Tests should draw RackStencil from the list, assert that the master holds exactly one vdBlock and one vdPolyline, and check that the border's first corner lands on the base point. They should also check RackTrayStencil's mirrored frame vertices.